The company base info helper spells its enum-state arguments and locals inconsistently. Parameters are named emueState, several locals are named mueState, and one local in the state-toggling method is called CompanyBaseInfo, the same as its type. This makes the code hard to read and search. It also makes it easy to confuse a variable with its type. The neighbouring company info code has the same misspellings (emueState, companuIDS). The names should read correctly and follow the usual camelCase convention, and behaviour, queries and public method signatures (apart from parameter names) must stay exactly as they are.

Several of the helper's query methods filter on the "EnumState" column with a SubString adorn. They take the state value through a parameter that is misspelled emueState. This affects both GetCompany overloads with a state argument, the paged GetCompany, GetCompanyByType, GetCompanyByRecruiting and both GetCompanyByIndustryID overloads that accept a state. Three other methods compute the excluded default state locally, from StateManagement.ConvertEnumToStr(default(UserEnumLibrary.CompanyBaseInfoType)), and store it in a local named mueState. The state-toggling method builds a fresh object to carry ID and State, and names that local CompanyBaseInfo, which shadows the type name inside the method.

None of this is a functional bug. It is a readability problem. A reader grepping for "enumState" misses most of the uses. The type-named local makes lines like the Assistant.Update call for the company read as though a type were being passed. I'm renaming everything to enumState, and the local to companyBaseInfo. This matches the column name "EnumState" and the camelCase style already used for account, criteria and recordCount.

I considered introducing a shared helper or constant for the repeated default-state computation and Criteria setup, since the same few lines recur across many methods. The code strongly suggests that refactor. I'm deliberately not doing it here, because a pure rename is easy to review and cannot alter query semantics. Merging the Criteria construction would mix behaviour risk into a naming change. The Position[4] versus Position[10] slices and the Equal versus NotEqual tests also differ between methods, so any consolidation needs its own careful look.

Some edge cases are worth checking. In the three methods that compute the state locally, none takes a state parameter, so naming the local enumState causes no collision. In the state-toggling method, I have to make sure every reference to the object switches to the new lower-case name: the State assignments in both branches, the ID from GetID, Updated, and the Update call. Otherwise the compiler will try to resolve CompanyBaseInfo.State as a static member and fail, which at least surfaces loudly. The XML doc param tags for GetCompanyByType and GetCompanyByRecruiting must be renamed too, or documentation warnings will appear. The comments that mention emueState should follow as well.

Beyond this file, the company info wrapper passes these arguments positionally. Its own parameters are also spelled emueState, and GetCompanyInfos has companuIDS, so I'll rename those alongside for consistency. Renaming a C# parameter does break callers that use named arguments. I'll still search the solution for emueState: and mueState: before calling it done. I also need to check for any callers that pass companuIDS by name. Positional callers are unaffected and the assembly's method signatures are otherwise identical.

A test can't really observe a rename, so what matters is that behaviour is pinned. The state-toggling method with oper 1 should still set both records to state 0, and any other value should set state 1. GetCompanyByType should still exclude rows matching the Position[10] slice while GetCompanyByRecruiting includes them. The default-state overloads should still exclude the default CompanyBaseInfoType value. A clean build with no new warnings is the main confirmation.